Code in the Charting namespace and in code that works with it reaches the application context through different qualified names. This file uses AppHost.AppContext, and other places use Core2.AppContext. All of them call the same settings methods for time-zone conversion relative to the session's DCache zone, and some also read the currency code. Every caller should reach one context, Charting.AppContext, so that the period-bound getters, the panels and the tooltips read settings from the same place and convert times consistently.

The two period-bound getters in this file reach settings through AppHost.AppContext.Instance.GetSettings(). In FromPeriod mode they first take com.TalnoNor.Trading.util.Utils.ServerTime and convert it with ToLocalTime into the UserSession.Current.DCache zone. They then build the bound in zone time and convert it back with ToServerTime(..., false). Custom returns periodStart or periodEnd unchanged, but only after the getter has already read the context for ToLocalTime. The end getter can also return priceRangeEnd early. Nothing in this file depends on which class supplies the context, only on its GetSettings() surface.

The aim is for every caller to go through Charting.AppContext.Instance. I am replacing the qualifier at every call site rather than adding a local alias or a using directive. An alias would keep the old name alive in this file and would hide the rest of the migration. Panels such as AggressorBalancePanel also change their constructor parameter type from Core2.AppContext to Charting.AppContext. Any subclass or caller that passes the old type probably needs a look. The same holds for the other files that still reference AppHost or Core2, since they will no longer compile against the old name once it goes away.

The call arguments and the switch logic stay as they are, so the computed bounds should not change. A test should set calculatingPeriod to a FromPeriod value with a known DCache zone and check that the start and end bounds match the expected zone-to-server conversion. It should also check that Custom still returns the stored periodStart and periodEnd as they are.